The task card can only put a batch of rows back to waiting. The model-image flow now plans its prompts as a separate step, shown on row 1, before the images are made. The window and the image engine need more from the card. They must set one row waiting with a note, record a row's success path or failure error, and show whether the prompt plan is ready. They also need a task-wide note and a short pill word. When a task aborts, every row not yet finished must turn into a retryable failure.

Today the card keeps a status string per row in _statuses, plus a visual row in _rows. The only waiting helper takes a set of indices, writes "等待生成..." into both and refreshes. FailedIndices collects rows whose status IsFailureStatus accepts. Callers elsewhere now want to touch single rows, for example setting row 1 waiting once the pose plans have been generated. I will add small per-row overloads that all go through the existing UpdateRow, so status, note, path and the pill recount stay in one place instead of copying the batch loop. A success clears the error and keeps the path, and a failure does the reverse. Readiness of the prompt plan is just row 1 as a success pointing at the prompt file, or back to waiting.

The note for the whole task goes on the card's ToolTip. A pill word written straight to _statusText lasts only until the next row update recounts it, which is acceptable for transient messages. When failing unfinished rows, I iterate over a copy of the keys, because SetResult goes through UpdateRow and probably writes into _statuses. Only rows still in exactly "等待生成..." or "生成中..." are failed, so finished rows keep their results. A test should confirm that a mixed card fails only those rows and leaves succeeded ones alone. It should also confirm that the failed rows then appear in FailedIndices, which depends on IsFailureStatus accepting "生成失败" and still needs a look.